The scene scripts keep their pubvar helper instance in a field named `xxx`. The name says nothing about what the field is for, which makes the scene code harder to read and maintain. It should get a descriptive name, used the same way in every scene script.

In FinalScoreCode the private pubvar field `xxx` is used in two places: `AdjScale()` in Start, and `LoginOnline(...)` passed to StartCoroutine in the logout-save path. The other scene scripts, such as LearnMain, selecttest, t1SceneCode and LearnSpell, hold the same kind of instance and call more through it. Those calls include GenItems, JmpNxtTstScn, showRightWrong, myCloseWin and EndofTestX. The static members, like `pubvar.checksum` and `pubvar.StrTable`, are reached through the type and not the instance. The instance field is just a handle for calling pubvar's instance methods, so I'm calling it `shared`.

This is a pure rename. Every field declaration and every use of the field has to change in each script, or the build breaks. `xlogin` is poorly named too, but I'm leaving it alone to keep this change focused. Nothing in the behavior changes.

There is little to test beyond the project compiling. It's worth checking that each scene still adjusts its scale on start and still saves through LoginOnline on logout.